The long-term lease (LLD) grid lines, both the first-rent line and the recurring-rent line, set their line type with a bare literal 1. Readers can't tell what that number means, and it can drift from the meaning used elsewhere. The type should be set through the project's named value for a rented-item line.

Both LLD builders, the "LLD 1er Loyer" one and the "LLD Loyer" one, create a LigneGrille and assign TypeLigneGrille = 1 before building the label from the item count, the item label, the event id and the rental dates. The 1 is a magic number. It presumably means "rented element" in a rental grid, but nothing in the code says so. There is already a LigneGrilleTypeEnum with a GrilleLoc_ElementLouer member, so I'll use that and cast it to short, because the property is probably a short. That is better than adding a local constant, which would just repeat the enum.

The cast only keeps behaviour unchanged if GrilleLoc_ElementLouer really equals 1. I need to check the enum's definition before relying on this. Other literal type assignments in this service may deserve the same treatment, but I'll keep this change to these two. A test should build both LLD lines and assert that TypeLigneGrille equals 1 and also equals the enum value.